When the server rejects a request as unauthorized, the app should sign the member out through the same single sign-out path everything else uses: end the server session, clear the stored tokens, notify caches and the player, and return to login. Today that sign-out lives in the shell view, so tests and other callers cannot reach it cleanly.

Right now HandleUnautorizedError does two things. It broadcasts Constants.kHandleUnautorizedError through MessagingCenter from Application.Current, and it calls LogOut on the current shell if it is an AppShell. The sign-out itself is a method on AppShell that pulls IMobileApi from App.ServiceProvider. I am moving that work into a view model set as the shell's BindingContext, where it can use the inherited _mobileApi, so HandleUnautorizedError should reach it through that binding context. If Shell.Current is not an AppShell, or its BindingContext is something else, the null-conditional chain quietly does nothing, as before. The returned Task is not awaited, which is also as before.

I am dropping the separate kHandleUnautorizedError broadcast so that one path does the sign-out. I still need to check who subscribes to that message. If a subscriber also triggers a sign-out, keeping the broadcast would probably run it twice. Any subscriber that does other work would have to listen for kLogOut instead. A test should confirm that an unauthorized response clears isLogged and the tokens and ends on //login.